The search settings accept any text for page size, search timeout and size limit, so a typo only fails later, with an unclear error. The connection timeout also seems to be checked on only some paths. Non-numeric values should be rejected upfront with a clear message.

ValidateSearchFields only checks that txtFilter.Text is not blank. Page size, search timeout and size limit are never checked, so non-numeric text gets past validation. In the connection validation, the existing "Timeout field value needs to be a number." check sits inside a nested block, so some paths probably skip it. I don't want to change that block's condition without fully understanding it. Instead, after the block I add an unconditional int.TryParse on timeout that throws the same message. On paths that already ran the inner check this repeats the parse, which costs almost nothing.

For the search fields, I parse all three with int.TryParse after the filter check. Any failure throws one combined ArgumentException, "Page size, search timeout and size limit need to be numbers." The combined message does not say which field is wrong, but it matches the style of the existing messages. Empty text and values too large for int fail the parse. Negative numbers pass, so range checks remain open. Tests should cover a bad value in each field, all valid values, and a blank filter still reporting the filter message first.